The match code triggers a lot of compiler warnings about locals that are assigned but never read. Most come from out-parameters and packet fields that nobody uses. They bury the warnings that matter. The build should be warning-clean for these cases, and game behaviour must stay exactly the same.

In this file there are two such locals. In the ground-ball branch, `hitPos` is declared and passed as the first out argument to `ballMgr.ballPhysics.IsCollision`, but only `meshAttrib` is checked against 0 before the fence-hit sound plays. In the short `PlayDirection(type)` overload, `playTime` exists only to fill the out slot before forwarding to the full overload with `mirror` set to false. The fix is to discard both with `out _`. I keep `meshAttrib` because its value drives the condition.

Keeping the call is essential. `IsCollision` still has to run, and the overload still has to forward, so the return values and side effects stay the same. The same cleanup probably belongs in the related files: discarding unused out values, keeping bare `ReadInt32`/`ReadByte` calls so the packet read position stays aligned, and dropping dead locals. No new test is needed beyond confirming that the fence sound and direction playback behave as before.